After a node search over the DNP bus, the DMP client keeps the search timeout as its read timeout instead of getting back the timeout it had before the search. Later communication then runs with the wrong timeout. The search should leave the client's read timeout exactly as it found it.

Inside the per-node loop, each iteration opens the device at DNPAddress(node, 255), stores DMPClient.ReadTimeout into currentTimeout, sets ReadTimeout to the search timeout and writes the packet. Because currentTimeout is read on every pass, from the second node on it already holds the search timeout. The finally block restores that saved value, so it puts back the search timeout rather than the caller's original. The existing comment already says as much.

I'll capture the timeout only on the first node by guarding the read with node == 0. That assumes the loop starts at 0, which I should confirm. Reading it once before the loop would be cleaner, but it has to happen after DMPClient.Open, and I'd rather not reorder the open. If the loop can start elsewhere or throw before node 0, currentTimeout keeps whatever it was initialised to, so that initial value needs a look. A test should run a search over several nodes and check that ReadTimeout afterwards equals the value set before the call.